Tidy up the label substitution helper: its parameters and locals have one-letter names (t, e, res) that make the code hard to read. It should use descriptive names, matching the cleanup of the sibling parameter-substitution helper, with no change in behaviour.

Replace takes t and a BcGame. It returns t unchanged when either is null, and otherwise builds a BCLabelParameterSubstitutionEvaluator e. Its ReplaceCC goes into a MatchEvaluator for a regex that matches the shortest run from an opening brace to the next closing brace. The result is stored in res and then returned. The names tell a reader nothing, and the temporary adds nothing. I rename t to text and e to evaluator, and return the Regex.Replace result directly. The sibling IP-right Replace gets the same treatment, so the two helpers read alike.

This is a pure refactor. The null guard, the pattern and the single evaluator per call all stay the same. Callers pass arguments by position, probably, so renaming the parameter should not break them, but any named-argument call sites still need a check. Existing tests on label replacement should pass unchanged. Useful ones are "{a}{b}" producing two substitutions and null text or a null game coming back as is.